The Valet wizard's merge summary miscounts things when the file is merged into an existing database. Looking up a stored entity by name often gives back the wrong entity, so the summary the user reviews before confirming is off. Name lookups should find the entity that matches, ignoring case.

The summary builder uses a small `stored` helper that maps a column's name to the entity already in the data dictionary. Today it calls `GetEntityTreeAsList` with a predicate that negates `string.Equals`, and then takes `FirstOrDefault`. Unless that method's filter parameter works the other way round, which still needs a look, the helper returns the first entity whose name does not match. Whatever part of `NewMergeSummary` relies on `stored` then compares against the wrong entity. Also, the tree listing probably visits only entities that are reachable in the hierarchy, not every entity in the dictionary.

I'd rather not reason about the tree method's filter at all. I'll search `dataDictionary.Entities.Values` directly with a case-insensitive match on `CoreEntity.Name`. A null dictionary still yields null, and a name that isn't there still yields null, which should count as new. A test should analyse a CSV against an existing database and pin the five summary counts exactly.